In the lookup that finds the hero linked to a given user data entry, the loop variable over each team's hero list is called UnitID. That misleads readers into thinking it holds an identifier, not a hero object. Rename it so the code reads honestly, with no change in behaviour.

The method walks SceneRef.MyTeamInfo.contHero, then SceneRef.EnemyTeamInfo.contHero. It skips any entry whose linkedUserData is null or differs from DT, and returns the first match. If neither team has one, it returns null. The iteration variable in both loops is named UnitID, but the code reads linkedUserData from it and returns it directly. So it is clearly the hero instance, not an ID. Anyone skimming could misread what the method returns. I'll rename it to Hero in both loops, which matches the collection name contHero.

This is a purely local rename. Each foreach scopes its own variable, so there is no shadowing or clash with DT or SceneRef. The null checks, the comparison, the loop order and the null fallback all stay the same. No callers are affected. Other files in the project are getting similar cleanups of misleading local names, so this fits that effort. No new test is needed beyond confirming the project still compiles and the lookup returns the same hero as before.